The playback quality report can break in two ways. First, if Play is called with a malformed address, the old media is released before the address fails to parse. The player is then left pointing at disposed media, and the report fails. Second, if the report is asked for while a Play or Stop is still running, it reads media that may be halfway through being replaced. A failed Play should leave the current media working, and the report should never touch media that is mid-transition.

In Play, the background step stops the player, disposes the current media, and only then builds the new Media from a freshly constructed Uri. If entry.Url is not a valid address, the Uri constructor throws after media has already been disposed. The field keeps a dead object, and anything that reads it afterwards, QualityReport in particular, fails. The fix is to parse the address into a local before the dispose and then pass that local to Media. A bad URL then throws a UriFormatException while the old media is still intact. The player has already been stopped by then, but the media object remains valid. The exception still reaches the caller of Play, which is the behaviour I want.

QualityReport is the other gap. It reads the media track and stats with no coordination, while Play and Stop swap and dispose media under the transition semaphore. I'll make it use the same pattern as Fault. It calls Wait(0) and, if the semaphore is busy, returns just Status instead of blocking the UI thread. Otherwise it builds the report inside try/finally and releases the semaphore at the end. The class summary should list the quality report among the operations the semaphore serialises. A test should play a channel, then call Play with an unparseable Url and expect a UriFormatException. It should then check that QualityReport still returns real track detail, for example the "Przeplot" line, rather than failing.